In the "Enflasyon Muhasebesi" form, saving an inflation adjustment while the difference and correction account codes are empty or unknown fails badly instead of telling the user. The save should show a clear "account not found" error and write no accounting voucher.

When Kaydet is pressed, the save handler reads the difference and correction account codes from the button edits. It looks each one up in MuhasebeHesapPlani, filtered by the current company's SirketKodu, and takes FirstOrDefault. Nothing checks the two results. If a code is blank or does not exist, the later code that builds the MuhasebeFisDetayi lines probably dereferences a null. That either crashes or leaves the user with no useful message. The fix is to stop right after both lookups. If either account is missing, show FormMesaj.ShowBox with "Fark veya Düzeltme Hesabı Bulunamadı!" as an error and return before any description text or fis details are built. One combined check is enough, since the user has to fix the codes either way. Validating the text boxes for emptiness alone would still miss codes that are typed but do not exist.

The test opens the form with both account fields left empty and fills in a balance value and an adjusted balance value so that only the accounts are missing. It then calls simpleButtonKaydet_Click and asserts two things: that exact message appears, and MuhasebeFisleri is still empty.